The "Modify elements" commands controller carries an import it no longer needs and spells its base class with a full namespace path that adds nothing. Tidy both so the file stays clean while the dialog's grid commands are being made testable.

This part of the partial class Modify2CommonCommandsCntroller imports MilaTix.Revit.Extentions.Utilities.SharedParameters and declares its base as MilaTix.Revit.Extentions.Common.Controls.Modify2.ElementInfoControlerModify2. The controller lives in MilaTix.Revit.Extentions.Common.Controls.Modify2.Controllers, which is nested inside the Modify2 namespace. C# name lookup walks outward through enclosing namespaces before it looks at file-level using directives, so the short name ElementInfoControlerModify2 already resolves to the same type. I keep the base class as it is and only shorten the name. The SharedParameters import is probably unused in this part. Each partial file has its own usings, so the other parts of the class are not affected.

The risk is that removing the import breaks something. If any type in this file still comes from that namespace, the build will fail right away, so I rely on a full build rather than guessing. I also need to check that no other ElementInfoControlerModify2 is reachable at a closer scope. Behaviour does not change. The new dialog tests that construct Modify2CommonCommandsCntroller and run its grid commands should compile and run against it unchanged.